The temperature dialog still refers to its data series by legacy codes. The temperature series key is named TSEDS, and the atmospheric series editor is opened as a solar-radiation type, even though it edits the whole atmospheric series list. Those codes are being replaced by descriptive names. This dialog needs to follow, with no change in behaviour, so it builds and says what it does.

In two places, the cell handlers look up a cell group's series index with SeriesIndices[SeriesKey.TSEDS]. The index is one-based, is checked with idx > 0 && idx < m_model.TSER.Count, and the series is read at idx-1. The atmospheric edit passes ref m_model.AtmModule.ASER, a list of AtmosphericDataSeries, to EditBoundaryDataSeriesSingle, but tags it DataSeriesType.SOLRAD. That tag describes only one part of what the editor handles. The enums are moving to descriptive members, SeriesKey.Temperature and DataSeriesType.Atmospheric, so every use here has to follow. I could keep the old members as obsolete aliases, but that would leave two names for one value and keep the confusing code alive. Updating each use directly is cleaner.

The renames must not shift the underlying values. SeriesIndices is probably keyed and saved by these values, and a shift would point cells at the wrong series. I still need to check whether anything saves or parses these enums by name, and whether EditBoundaryDataSeriesSingle branches on the type in a way that treats Atmospheric differently from SOLRAD. The ice editor call elsewhere uses DataSeriesType.Ice, so the pattern is consistent. A test should confirm that a group with a given temperature series index still resolves to the same TSER entry. It should also confirm that the atmospheric editor still receives ASER by reference and reports IsDataSeriesChangedOrIceEnabled as before.